Several guide test classes each carry their own copy of the same setup. One piece walks up from the test binary to find src/Resources/guide.txt and marks every listed guide complete except the ones under test. Another checks that the server saved a guide as complete and uploaded. The player-seed boilerplate is copied too. These copies drift apart and make every new guide test longer than it needs to be. The setup should live in one shared place.

In OrderTradeGuideTests, Seed finds the repository root by walking up from AppContext.BaseDirectory until src/Resources/guide.txt exists. It regexes every "key: N" out of that file. It then builds a guide table where every id except guideId and the alsoOpen ids is complete, counted once and uploaded. AssertSaved logs in as player 10001 and asserts complete and isUpload on the guide entry. BattleGuideTests, CowboyShopGuideTests and MineGuideTests repeat the same loop or the same assertion almost word for word. CowboyShopGuideTests even builds its entries a different way. GameRun is already the shared harness and already has a static Seed helper, so that is the natural home. I would not use a base test class here, because these classes share no other state.

I'll give GameRun a static GuidesComplete that takes the open ids, and an instance AssertGuideSaved. That moves the Regex and Xunit usings into it. Here I pass alsoOpen with guideId appended, which keeps the old "not guideId and not in alsoOpen" condition. The local Seed still builds its own player object, because this one has no userLevel and GameRun.Seed always writes one. So I keep that. The Regex using goes away. The existing tests are the check: each guide must still run only when left open, and must still show up saved afterwards.